TerMed account settings do not survive a save and reload. The saved parameters leave the third and fourth slots empty and never write the access and refresh tokens. The loader also reads those slots under the wrong meaning, so the stored values, or empty strings, end up as tokens. After a restart the user's TerMed tokens are gone and they have to sign in again. The settings should be stored and read in one consistent order: user ID, password, access token, refresh token, timeout. A round trip should then keep the tokens.

Today GetParametersList writes UserIdEncrypted, PasswordEncrypted, two empty strings labelled as encrypted client ID and client secret, and then TimeoutInSekunden. FromOrderedArray takes five strings from the ArrayList and names them user name, password, client ID, client password and token. It passes them in that order to FromOrderedStringArray. Going by the existing comments, FromOrderedStringArray treats the third entry as access token and the fourth as refresh token. So the empty client slots come back as empty tokens. The comments also say the timeout is dropped on reading. The cause is that three places disagree about the layout, and the client ID and secret slots are leftovers nobody fills in.

I'll make FromOrderedStringArray's order the single layout. It already expects tokens in three and four, so I won't add a sixth slot or keep client fields. GetParametersList will write AccessTokenEncrypted and RefreshTokenEncrypted in slots three and four, using an empty string when either is null so the array never holds a null. FromOrderedArray only needs its locals renamed to access token, refresh token and timeout, since it just passes the five values on unchanged. I'll rewrite both doc comments to state the shared order instead of describing the mismatch. The count of five stays the same, and a short array or a non-string entry still throws.

Settings already saved in the old form have empty strings in slots three and four. They should load as empty tokens, but I need to check how FromOrderedStringArray handles empty versus missing tokens, and whether it really parses the timeout from slot five. A test should build settings with both tokens and a non-default timeout, call GetParametersList and feed the result back into FromOrderedStringArray, and through an ArrayList into FromOrderedArray. It should check that user ID, password, both tokens and timeout match, and that null tokens come out as empty strings.